In the compare-card minigame, a card that flips open comes back at full width 1 instead of its resized scale. It ends up wider than its height and the cards around it, which looks wrong. The flip-out should return the width to the card's configured scale.

CardFlipOutAnimation waits for its delay, then tweens the card's localScale from wherever it is now to a target whose x is hardcoded to 1, keeping the current y and z. The doc comment even says it opens back to 1, "not to CardScaleFactor". Cards are probably scaled by CardScaleFactor elsewhere, so y and z stay at that factor while x snaps to 1. The flipped card ends up stretched unless the factor happens to be 1.

The fix is to use CardScaleFactor as the target x and update the summary to match. I could instead reuse the card's y value as the width, but that assumes the card is uniformly scaled. Naming the factor states the intent directly. I still need to check that the matching flip-in animation and any reset code agree on the factor. A test should confirm that after the tween finishes, localScale.x equals CardScaleFactor and y and z are unchanged.